The ball purchase popup and the reward view sometimes show strength and precision bonuses with stray float digits instead of clean percentages such as "+15". Both screens should show the same tidy value, so players see exact, consistent ball stats.

In PopupBuyInGameProduct the strength and precision labels take their text straight from strenthInPercenteges and precisionInPercenteges. These are probably client floats multiplied by 100, so converting them to a string can give long decimal tails. The shop test only asserts that the text starts with "+15", which hides this. The reward screen's _initBall has the same problem: it builds force and precision by multiplying ToClientFloat() by 100.

I'll keep the existing percentage values for the sign checks only. That way the gold colour and the "+" prefix still apply only when the value is above zero, and zero or negative values stay white. The text itself will come from ball.BonusForcePCI and ball.BonusPrecisionPCI through one shared toPCI formatter, and _initBall will use the same call. I prefer this to rounding in each place because both screens then share one rule. I need to confirm that the formatter adds a minus sign for negative values on its own, since the else branch adds no prefix. The shop test should assert that the text equals exactly "+15".